In the test host's scene snapshot, a confirm or message dialog's Yes/No/OK buttons show up as bare "button Yes". The countdown label is not tied to the button it belongs to. Tests should be able to see each button's own label, e.g. "YES (2)" while it is locked and "YES" once it is unlocked. That way the countdown is checked on the button itself.

The snapshot already prints a button as "button Name [Label]" when Label(b) finds text on it, plus " (locked)" when it is not interactable. The dialog prefabs in the host build YesLabel, NoLabel and OKLabel as siblings under the dialog transform, not under the buttons. So Label finds nothing, and the tests can only assert "button Yes (locked)". The fix is to parent each label text under its button's transform and give it a default ("YES", "NO", "OK"). A separate lookup that pairs label and button by name is the other option, but it would be ad hoc. Once the labels are nested, the existing bracket output just works.

In this test, the quit-to-main confirm should now read "button Yes [YES (2)] (locked)" and "button No [NO (2)] (locked)". After the countdown it should read plain "[YES]" and "[NO]". The "text YesLabel" checks still hold, since the text objects keep their names. Other tests that assert the locked OK/Yes buttons need the same update. Where the countdown number varies, a regex match on the digit is the way to check it.